The "Mail server" page under external devices has no test for one specific path. A user switches to automatic sending, types a server address, clears the port, switches back to manual sending and presses Set. In that state the port box no longer applies, so saving should show no message boxes. Manual sending and the typed address should be stored, and the stored port should keep its previous value. This guards against validation or saving regressions on that page.

I am adding one more scenario to this test class, next to the existing setup-page tests, reusing their helpers. PlaceTemplateDatabases gives me a known starting database. SetupData is reached by reflection through the LogOnForm assembly, probably because it is not public, and I set AdminFlag on its Instance to AdminType.Admin so the page behaves as it does for an administrator. I then create MiddleItemExDeviceMailServer and drive its private controls with Field: check rbtnMailTransmissionMethodAuto, enter "192.168.0.25" in txtMailServerAddress, empty txtMailServerPort, then check rbtnMailTransmissionMethodManual. I invoke btnSet_Click with Call. I wrap that call in EquipmentRegistrationTests.ClosingMessageBoxes so any message box is captured and closed instead of blocking the run, and I assert the captured list is empty.

The edge I care about is the emptied port. With manual sending selected, the port field probably no longer applies, so an empty value there must not stop the save with a message. To check what was persisted, I read the setting back through MailServerSetting.GetMailServerSetting rather than inspecting the page, because the database is the real outcome. I assert that TransmissionMethod is 0 (manual), that MailServerPort is still 25 (probably the template's value, untouched by the blank box), and that MailServerIpAddress is the typed address. I do not expect any production code to need changing for this.